Several menu test fixtures each carry their own copy of the same screen-building helper, and each builds car prefabs and the menu canvas by hand. The copies drift apart: ShopScreenTests' version even returns a GameObject and takes its arguments in a different order. The tests should share one way to build these so that a change to screen or car setup lands in one place.

In this fixture, the setup that registers cars 5 and 7 builds each one inline. It creates an inactive GameObject, adds CarBehavior, sets id, nameKey and localizationKey, marks it DontDestroyOnLoad and adds it to Resources under "Cars/car" + id. SelectionTests already has a CarPrefab(id) that probably does the same construction and registration. I'll call it and keep only what this fixture needs: unlockedBy set to SlotMachine and DontDestroyOnLoad on car.gameObject. I still need to check that CarPrefab sets the same keys and the same Resources path, or a lookup by path could fail here.

The private Screen<T>(name, canvas) here matches the ones in MainMenuCardsTests and ClassicMenuTests. ShopScreenTests and MenuScreenTests have their own variants too. I'll remove them all in favor of one shared Screen<T> with the name-then-transform signature, probably on a common base such as OfflineGameTest, and update the ShopScreenTests and MenuScreenTests call sites. The tests in each fixture should still pass unchanged. That is the check that nothing about the built screens or cars has shifted.